The bank repo trade entry control shows a form with no captions. Every field label, the radio button choices for entrust direction and clearing speed, the unit suffixes, and the Reset and Confirm buttons are all blank. The two settlement date pickers use a custom format that is empty, and the fund and portfolio selectors have no market restriction. A trader cannot tell which box is the repo rate and which is the settle amount. The form should show proper Chinese captions and units, display dates as year-month-day, and list only interbank accounts and portfolios.

Right now the InitializeComponent of this control sets LabelText, LabelName, RadioButtonName1/2, NumericUpDownUnit, CustomFormat, MarketLimit and button Text to empty strings across the whole form. The layout itself is intact: locations, LabelWidth, LabelUnitWidth, sizes, tab indexes, decimal places and event handlers are all in place. So the controls render as unlabeled boxes. The two DateTimePickers use DateTimePickerFormat.Custom with an empty CustomFormat, which probably shows no usable date text at all. The fix is to put the text back, not to change layout or behaviour.

I am setting the strings in the designer code itself rather than assigning them at runtime from the constructor or a resource lookup. The rest of this control, and the sibling form in the same namespace I am editing alongside, keep every caption as a literal in InitializeComponent. That way the designer preview matches what runs, and nobody has to look in a second place. Captions follow the house style of a full-width colon: 回购利率：, 回购天数：, 交易对手：, 首期结算金额：, 到期收益率：, and so on. Buttons get 重置 and 确认. The radio lists get 正回购/逆回购 and T + 0/T + 1.

Units and formats need care beyond captions. The rate and yield fields (nudRepoRate, nudFirstYield, nudExpireYield) get "%". nudDays gets "天". Both settle date pickers get "yyyy-MM-dd", which matters because their Format is Custom, so without a pattern the value is not readable. cmbFund and cmbAsset get MarketLimit "4502". The fund label reads 银行间账户, so I take that to be the interbank market code, though I still want to confirm it against the market dictionary. An empty limit probably lets non-interbank accounts appear in a form meant only for interbank repo.

There are some edge cases. nudFirstTotalInterest and nudExpireTotalInterest both read 应计利息：. They sit in separate columns, at x 13 and x 343, under the first and expire sections, so the column gives the context. nudFirstFullPrice and nudExpireFullPrice get captions but keep LabelWidth 0. I am not touching those widths, so whether their labels show depends on how the control handles a zero width, and that needs a look. The longer seven-character captions, such as 到期交易净价： and 到期结算日期：, have to fit in the existing 85 pixel label widths at the 10pt font. I need to check these on screen for clipping rather than assume they fit.

The sibling control in this namespace gets the same treatment: 委托理由, 交易员, 券面总额 with 万元, 指令金额 with 元, and 中途付息 with 元. Captions that appear in both should match exactly so the two screens read the same. Further files in the project are probably blank in the same way and should be swept too. Any code that matches on RadioButtonName text, or that parses the date picker's displayed text, still needs checking against the new values.

A test should create the control and assert the following: the key LabelText values are non-empty and as expected, both radio lists carry their two names, nudRepoRate and the yield fields have "%" as their unit, and both settle date pickers use "yyyy-MM-dd". It should also check that cmbFund and cmbAsset report MarketLimit "4502". Beyond that, a visual pass of the form is needed to catch truncated labels.